The camera tests in CameraCompanion.Tests.Cameras carry their own private copies of a fixed-password IPasswordService and an unlimited ICamerasPerSiteLimitService. Near-identical fakes already live in the device tests. Two copies of the same fake can drift apart, so the camera and device tests could quietly end up running against different behaviour. The camera tests should use the same password and no-limit fakes as the device tests, with one definition of each, and the tests should pass exactly as before.

The camera test container currently registers a nested SitePasswordService, which returns the SitePassword constant and reports SavePassword as false. It also registers a nested NoCameraLimit, which reports DefaultCameraLimit as int.MaxValue and never reaches or exceeds the limit. The device tests in CameraCompanion.Tests.Devices have a SitePassword class and a NoCameraLimit class nested in StandInProgram, and both do the same job. The difference is that SitePassword takes the password through its constructor instead of reading a constant. Both are private, so the camera tests cannot reach them. That is probably why the duplicates exist.

I'll change both device-side classes from private to internal. The camera tests can then construct StandInProgram.SitePassword with the SitePassword constant and StandInProgram.NoCameraLimit, and I'll add a using for CameraCompanion.Tests.Devices. After that I can delete the two private fakes from the camera tests. Another option is to move the fakes into a shared helper file. For two small classes, widening the access on the existing ones is less churn, and internal is enough because both suites are in the same test assembly. This does couple the camera tests to a type nested in a device-test class, and that seems acceptable.

Before I rely on the shared fakes, I need to check that they behave the same as the deleted ones. The device-side SitePassword has to expose the constructor argument as Password, return false for SavePassword, and throw NotSupportedException from ResetInMemoryPassword. It probably does the same for SetPassword and ResetSavedPassword, but I should confirm that. NoCameraLimit's DefaultCameraLimit is int.MaxValue on both sides. Its other two members still need a look to confirm they return false. No new test is needed: the existing camera tests should keep passing unchanged, and that proves the shared fakes are equivalent.